Translation lookup misses English text whenever the Italian `it="..."` attribute comes before `en="..."` on the same line. For example, asking for the English text of `login.barannulla` returns nothing instead of "Cancel". Each requested language should return its own text regardless of attribute order.

Right now the lookup reads the input line by line. On each line it runs `Regex.Match` with a pattern that accepts either `it="..."` or `en="..."`. `Regex.Match` returns only the first hit. The code then accepts it only if `line.Contains(chiave)` holds and `Groups(1).Value` equals the lowercased language. So on a line where the Italian pair comes first, the English pair is never examined, and the English lookup fails. The existing comment already admits that a second pair on a line is never checked.

Instead of looping over `Matches` and filtering, I'll build the pattern from the requested language itself, escaped with `Regex.Escape`, so the first match is already the right attribute. The existing `Groups(1)` comparison then always agrees and can stay. Because `lng` is lowercased, mixed-case requests like "EN" still work. One side effect is that any language name can now match, not only `it` and `en`. The stale comment goes. Tests should pin two things:
- both "it" and "EN" resolve for `login.barannulla`, to "Annulla" and "Cancel";
- an unknown key still yields an empty string.